The school facility image lookup builds its reply on a list that belongs to the object rather than to the call. When two requests overlap on the same instance, one request's rows can end up in the other's reply, or one reply can point at the other's list. Each call should return exactly its own rows, and the list property should keep holding the latest result.

Right now the method runs the procedure, then sets objSchoolFacilityImageBOList to a fresh list. It fills that list from ds.Tables[0] by reading it back through the member each time, and finally hands the member to objResponse.responseObject. If the instance is shared, which is probably the case for API-facing business objects, a second call can replace the member mid-loop. The first call's later Add calls then land in the second call's list, and its responseObject may be someone else's data. RecordCount still comes from the call's own ds.Tables[0].Rows.Count, so it can disagree with the list it goes out with.

I'll build into a local resultList, add to it, and return it. I'll still assign it to objSchoolFacilityImageBOList so anything reading the property keeps working. A lock or removing the property would also work, but a lock serialises every request, and removing the property might break callers I still need to check. The property stays last-writer-wins under overlap, and it can show a list still being filled. A test should run two overlapping calls with different data and check that each responseObject holds only its own rows and that its count matches RecordCount.